The WebAPI debug screen still builds its test requests with the old per-API enums: the battle result from DbEnum.BATTLE_RESULT, and item and present categories from HttpItemData.Type. The rest of the project is moving to the shared category and result definitions in GlobalDefine and BattleDefine, so this debug screen falls out of step with everything else. It should describe categories and results the same way the game code does. The battle result, shop purchase and mission achieve debug buttons must go on sending the same category numbers and result values as before, so server testing still works.

Three handlers on WebAPIDebug build fake payloads. The battle result handler sets battle_result to DbEnum.BATTLE_RESULT.WIN and adds three HttpItemData entries: item 500 ×100, item 600 ×50, and seed Tutorial.SEED_ID ×1. onShopBuyItem sends one HttpItemData for seed 14000. The mission achieve handler adds seven MissionAchieveAPI.Present entries, one gem, five items and one seed, each with an int category cast from HttpItemData.Type. So the debug screen depends on two enum families that other code is now leaving behind.

Nearby code shows the direction. ItemIconLoader now switches on GlobalDefine.CategoryType with GEM, ITEM, SEED and CARD. RewardItemViewController passes (int)GlobalDefine.CategoryType.ITEM where it used a BattleRewardShop enum. Footer and chara list code move to other GlobalDefine values, and tutorial code moves to Tutorial.State and GlobalDefine values. The category is carried as a plain int, cast at the call site. HttpItemData's constructor probably takes an int category now, or is about to, so the debug code has to pass (int)GlobalDefine.CategoryType.X rather than an HttpItemData.Type value. For the battle result, the shared name is BattleDefine.Result.WIN, cast to int as before.

I could keep HttpItemData.Type as an alias and leave this file alone. But that keeps two sources of truth for the same numbers, which is exactly what the other files are removing. The debug screen is also where a mismatch would be hardest to spot. Casting the shared enum at each call site matches how RewardItemViewController and ItemIconLoader now work, so I'll do the same here rather than add a helper just for debugging.

The real risk is the numeric values. The server only sees integers. GlobalDefine.CategoryType.GEM, ITEM and SEED need to equal the old HttpItemData.Type values, and BattleDefine.Result.WIN needs to equal DbEnum.BATTLE_RESULT.WIN. I still need to check both enum definitions before trusting the change. If they differ, the requests would quietly send the wrong category, and the server might grant a seed where an item was meant. Item ids 500 (water) and 600 (fertilizer) are fixed numbers used the same way in RewardItemViewController and stay as they are. Tutorial.SEED_ID, the seed 14000 and the 29901 present seed stay as they are too. The Japanese display names in the presents are only labels and stay untouched.

Any other caller of the HttpItemData constructor or of HttpItemData.Type elsewhere will need the same treatment. So will any leftover use of DbEnum.BATTLE_RESULT. I'll search the project for both before finishing, since a missed caller would stop the build rather than fail at runtime. The Present constructor already takes an int category, so its call sites only change the enum they cast from.

A test should pin the wire values. Build the battle result request from the debug handler and check that battle_result equals the win value the server expects, and that the three items carry the ITEM, ITEM and SEED category numbers with the ids and counts listed above. Do the same for the shop request's single seed and for the seven mission presents, checking the category ints against the values sent before this move. That catches any renumbering between the old and shared enums.